Several spawn sites still wrap calls to Instantiate in an explicit (GameObject) cast. These include turret building in NetworkBuildTurret for both the local and enemy sides, and minion spawning in SpawnManager. The casts are redundant noise that hides what the code does. The goal is to drop them so the calls read cleanly, with no change in behaviour.

In NetworkBuildTurret, both turret branches call Instantiate on buildTurret.turretPrefabs[tur] and cast the result to GameObject. Only after that is the object parented under the chosen base's TurretBaseController.turretHolder and its scale reset. SpawnManager does the same for minionPrefabs in its two spawn paths. The cast dates from the non-generic Instantiate that returned Object. With the generic overload, Instantiate returns the same type as the argument it gets. So if the prefab collections are typed as GameObject, the cast does nothing. That typing is probably the case, but I still need to check the declarations of turretPrefabs and minionPrefabs. If either one is typed as Object, dropping the cast breaks the build rather than changing runtime behaviour.

I am only removing the casts, not swapping in var or restructuring the spawn code. That keeps the change purely cosmetic. The range checks, parenting and component setup all stay as they are. There is no new runtime edge case. A test or manual check only needs to confirm that the project compiles and that turrets and minions still spawn and parent correctly on both sides.